The self-medicate script no longer matches the current Tortevik scripting API, and it probably fails to compile. The namespaces it imports have become static manager classes. Two enum members it uses have been renamed: the scavenger item visibility and the "not infected" infection level. The script should build against the current API and keep its behaviour: survivors treat themselves with visible medicine, and infected survivors are tracked by location.

Right now the script imports Tortevik.GameManager.Collections, ItemManager, SurvivorManager and LocationManager as namespaces, and it also pulls in Behaviours, InterfaceManager, RescueItemManager and DebugManager. It filters painkillers using GameItemVisibility.Scavenger. It decides whether a treated survivor is still infected by comparing against ZombieInfectionLevels.NotInfected. These names appear to be gone from the API. The sibling scripts (infection events, the infected dilemma, leave town) are moving to `using static` imports, GameItemVisibility.Obvious and ZombieInfectionLevels.None. I'll make the same move here so that Item, Survivor and Location still resolve as nested types. I'll trim the imports to the four this file probably needs, and I'll still check that nothing here depends on the ones I drop.

I'm choosing Obvious over other visibility members because the infection events script now filters medicine with the same call. The mapping from Scavenger to Obvious is a judgment call, though, and a test should confirm that the medicine a survivor can actually see is the medicine that gets picked. The infection check becomes a comparison against None. A survivor whose treatment clears the infection then gets no entry in infectionLocationPairs, and a survivor who stays infected does. That also belongs in a test. The duplicated GetItemsOfType(Medicine) call is harmless and I'll leave it. The DiaryEntryPriorities alias stays as it is, but I still need to check that it resolves.